The helpers on TorbeLio still have opaque names such as Copyright_LorriVik_g3121 and _g3122. This file calls them to mark the options file's bypass conversion types before parsing and to strip the marks from the converted output. The names say nothing about what the calls do, so the conversion flow is hard to follow and easy to get wrong. These helpers should carry descriptive names, with behaviour unchanged.

Right now the converter applies string replacements to the input and then calls TorbeLio.Copyright_LorriVik_g3121 on it. The comment above that call explains the step: the bypass conversion types get marked so the converter treats them as types it does not know. After cleanup it calls TorbeLio._g3122 twice, once on the main result and once on the implementation-file result, each time before StringReplacements.ApplyAllExceptStringLiterals. The only hint to what the calls do is the comment. The same unclear naming runs through the rest of TorbeLio (_g3050, _g3063, _g3093, Copyright_LorriVik_g3156), so I am renaming all of these together, not just this pair.

I'll call them MarkBypassConversionTypes and RemoveBypassMarkers, which matches the wording of the existing comment. This is a rename only. Order, arguments and ref semantics all stay the same. Every other caller and the tests that use these methods need updating too, or the build breaks. Probably no new test is needed. The existing conversion tests that use stack-allocation or bypass types should still produce output with no marker text left in it.